When testers send in player logs, there is no record of what players did on the pause screen. Nothing shows whether they paused, resumed, retried, opened help or went back to level select. We want one short log line for each of these actions, so that a bug report can be matched to the steps that led to it.

In UIPauseScreen, each handler returns early when its guard fails. Most of them then set acting = true, and all of them play a sound before calling PauseGame, ResumeGame or the screen switch. None of this writes anything to the log. The opening pause handler returns early on its own guard, and the log line there should come after that guard. I am putting a Debug.Log in each handler right after its guards pass and before the sound plays. That way a press that is ignored, for example one blocked because acting is already set, leaves no line in the log. Only real actions are recorded. The messages share a "Pause" prefix so they group together in the log.

The other screens (map select, credits, confirmation, workshop, settings) get the same treatment, though workshop and settings log only after their changes are made. On map select, the shared CanAct guard can take an action name and log it, which saves repeating the line in every handler there. The pause handlers don't share a guard, so each gets its own line. To test this, a manual check is enough: press each pause button once and confirm that exactly one line appears. Then press it again quickly and confirm that the blocked second press adds nothing.